The helper's check `CanMigratedForeignCashTransaction` is named ungrammatically, and its name does not say what it checks. The migration tasks that call it read awkwardly. The table adapters are also referenced without their `DataSets` namespace. I want the helper call to clearly say what it verifies and the adapter references to point at the `DataSets` namespace, without changing migration behaviour.

Every transaction migration task handles foreign-currency cash sets the same way. When the first or primary row has a currency tag record id, the set is only migrated if `_cashTransactionTaskHelper.CanMigratedForeignCashTransaction` accepts the whole list. A set with a local first row skips the helper check. I am renaming the helper method to `AreAllComponentsMigrated`, which probably describes its check better. Because it is a plain rename, every call site across the tasks has to change in step. So do the helper itself and any interface it exposes, which I still need to confirm. The boolean logic and the short-circuit on `IsCurrencyTagRecordIdNull` stay exactly as they are.

Separately, the generated table adapters now sit under a `DataSets` namespace. In this file, `CurrencyTagTableAdapter` gets the qualified path. Elsewhere, `TaxInformationTableAdapter` gets the same treatment. Any remaining unqualified adapter references need a search. Existing tests should pass unchanged. A test worth keeping confirms that a local-currency set never calls the helper, and that a rejected foreign set writes nothing.